The payroll section of the office settings still passes NsHelpPlacement.AfterLabel for the help icons on the wage-input row, the related-settings row and the withholding calculation-method row. The help placement options have been renamed to Label, Right and Bottom, and AfterLabel is no longer among them, so this code no longer compiles. The section should use the current name and keep each help icon right after its row label, as it appears today.

The section builds three NsFormRow components with HelpKey and HelpPage. The first is labelled 賃金入力, the second carries the related-settings sub-text, and the third is 計算方法. Each of them passes HelpPlacement as NsHelpPlacement.AfterLabel. The enum now declares only Label ("ラベルの後ろ", and the default), Right and Bottom. NsFormRow shows the label-side icon only when HelpPlacement equals Label, and the input-side icon only when it equals Right. That means AfterLabel does not resolve anymore. The intent was plainly "after the label", which maps to Label.

I could simply drop the parameter, since Label is the first member and the documented default. Even so, I'd rather pass Label explicitly. That keeps the code consistent with how the other call sites are being updated, for example Below becoming Bottom elsewhere. It also keeps the rows from quietly depending on the default if that ever moves. It is the smallest rename, and I keep the builder sequence numbers and every other parameter exactly as they are.

The same wave of renames touches other enums: NsListSelectMode.Bulk, IconKey.Favorite, NsLoadingAppearance.Fullscreen and NsDatePrecision.YearMonth. Other files probably still reference the old names, and a full build should surface them. A render test should confirm that each of the three rows shows exactly one help icon beside the label and none next to the input.